The handler fabric registers each processor under a hand-typed string key such as "category-investigations" or "movies-seen-in-theater". The same keys are typed again in a second fabric class. A typo or rename in one place silently breaks the lookup and is only found at runtime. Processor registrations should use a single shared, compiler-checked set of mode identifiers, so both fabrics stay consistent and mismatches fail at build time.

Right now the constructor of `InspectionsProcessorHandlerFabric` calls `Add` with string literals for every handler. The request ones are category, tag, reminder and favorites-movies. The notification ones are news, movies-to-see-in-theater and movies-seen-in-theater. The other fabric in `BatchConversation.Requests.Handler` repeats the same literals and also registers "movies-may-be-seen-in-theater". Nothing ties the two copies together, or ties them to whatever code looks the modes up. I want to key both fabrics on `ProcessorMode` values: `CategoryInvestigations`, `TagInvestigatios`, `Reminder`, `FavoritesMovies`, `News`, `MoviesToSeeInTheater`, `MoviesSeenInTheater`, plus `MovieMayBeSeenInTheater` in the other fabric. I'm switching both at once rather than adding string constants, because named members give compile-time checks and IDE discovery. The factory lambdas stay untouched. `TagInvestigatios` has an odd spelling, so I need to keep it matching the member's actual declaration.

This probably forces a change to `Add`'s key type, and to any lookup method that takes a string mode. Callers that still pass strings, such as config values or request parameters, will need to parse into `ProcessorMode`. I should decide how an unknown name is handled at that point. A test should check that each mode resolves to the expected handler type in both fabrics, and that every old string name still maps to the same handler after parsing.